Workflow tasks can only be saved one at a time today. Callers need to save a whole set of tasks at once, either inserting them all or inserting new ones and updating existing ones. Either way, a failure part-way must leave nothing half-written.

Right now WF_Attivita_Collection adds nothing to what it gets from EntityTabella_Collection, so saving several tasks means one statement per task with no shared transaction. Other collections in the model use a pattern for this, for example the group-permission and category saves. They gather each entity's GetInsertCommand into a TnetSqlCommandCollection and hand it to TnetSql.ExecuteTransaction. I follow that pattern rather than looping over per-entity saves, because the loop would commit row by row. I add one method that only inserts and a second that upserts. The insert-only name reads InserAll; that spelling is unclear and should probably be checked against whatever callers expect.

For the upsert, each task is looked up with WF_Attivita.GetByPk on IdAttivitaWorkFlow. If nothing comes back it gets an insert command, otherwise an update command. That lookup runs before and outside the transaction, one query per task. A row created by someone else in between would make the insert fail, which rolls back the whole batch rather than corrupting anything. It also depends on IdAttivitaWorkFlow being set on new tasks, which is worth a look. Tests should cover these cases:
- A mixed batch produces exactly the expected inserts and updates.
- A failing command leaves no rows changed.
- An empty collection runs harmlessly.